The scanning detector executor no longer builds. It still declares the gain, offset and collection angle ranges it reads from the detector as RendarioRange<double>. The detector interface now hands these ranges back in a different range type from the common Rendario types. I want GainLimits, OffsetLimits and CollectionAngleLimits to compile again and to keep returning the same Limits to clients as before. The server must build against the updated Rendario interfaces.

Three getters in this executor do the same thing. The gain limits getter, OffsetLimits_GET and CollectionAngleLimits_GET each fetch the IStemDetector for the handle and cast it to IScanningDetector. They read a range from it, either GetGainRange(), GetOffsetRange() or the CollectionAngleRange property. They then pass that range to PhysicalConverter.ToLimits. The local variable is typed RendarioRange<double>, but the scanning detector interface now returns RangeData<double>. That type lives in Rendario.Applications.Common.Types. So the assignments no longer type-check, and the file has no using directive for that namespace.

The smallest fix is to change the declared type of ompRange in all three getters and add the using for Rendario.Applications.Common.Types. Switching to var would also compile, but I want the explicit type. It makes clear which overload of PhysicalConverter.ToLimits is meant to be called. I will not add a conversion back to RendarioRange here either. That would keep an extra type alive only for this adapter. It is better for the converter to take the new type directly.

Other things still need a look. PhysicalConverter.ToLimits probably needs an overload that accepts RangeData<double>, or it must be changed to take it, and I should check it maps minimum and maximum exactly as before. Other executors that read detector ranges probably need the same type change. A test should confirm that, for a detector reporting a known gain, offset and collection angle range, each getter returns Limits whose bounds match those values.